The cube tree has "more" placeholder nodes that page through large member lists. Users can start a drag on one of these placeholders and drop it into the MDX editor, which should never happen. Also, after a function is dropped, the previous drag item lingers and can affect later drops. The page size should also have a dependable default when no stored setting applies.

In the tree's ItemDrag handler, any non-null node has its Tag stored in dragItem, and a DoDragDrop is then started. That includes nodes whose Tag is an IAMore, the placeholder that stands for "load more members". Dropping one into edtMDX makes no sense, so I want to refuse the drag at its source. I check the Tag's type there, next to the null check. Having every drop target reject IAMore would also work, but it spreads the same check across more places. In the drop handler's function branch, the function's display text is spliced in and the caret is moved, but dragItem is never cleared. A later drop could then reuse a stale function. I reset dragItem to null once the insert is done.

Separately, maxDisplay has no assignment before the registry read in the loading routine. I set it to 100 first so that it has a sane value if the key or value is missing, and a stored value probably overrides it. A test should pin down that dragging a "more" node starts no drag, that a dropped function clears dragItem, and that maxDisplay is 100 when the registry has no entry.